Saving automatic stock lot entries writes wrong data or fails. Every entry gets the fixed dates 2050-12-01 and 2050-01-01 instead of its real expiry and manufacturing dates. On machines with a comma decimal separator, such as Brazilian Portuguese, quantities and prices break the SQL. The insert also runs after the transaction is committed, so it is not covered by it. And when the lot movement table is empty, asking for the next reference sequence fails. Entries should keep their real dates, save correctly whatever the machine's regional settings, and be committed atomically.

The batch insert builds one "(...)," tuple per lancamento into a StringBuilder. The comment above it says numbers go out via ToString in the current culture. For dataVencimento the code calls ToString("2050-12-01"), and for dataFabricacao it calls ToString("2050-01-01"). As custom DateTime format strings, those digits and dashes have no format meaning, so they are emitted literally. Every row is stored with those constant dates and the real values are ignored. The fix is to use "yyyy-MM-dd", which matches how dataEmissao is already written in the same statement. I'm leaving the surrounding String.Format wrappers alone. They are redundant for strings without braces, and removing them is not part of this fix.

The numeric columns are quantidadeEntrada, quantidadeSaida, quantidadeAtual, quantidadeDaNota and precoConsumidor. The first three and precoConsumidor are written with plain ToString(). quantidadeDaNota is concatenated directly, which also formats with the current culture. Under pt-BR a fractional value comes out with a comma, for example "1,5". Inside a comma-separated VALUES tuple that breaks the column count or the statement. I'll format these through Convert.ToString(value, CultureInfo.InvariantCulture). That works whatever their concrete numeric type turns out to be, so I don't have to pin it down here. It needs a using for System.Globalization, and the comment should say invariant culture instead of current culture. The integer-like fields (Empresa, codigoFornecedor, sequencia, codigoUsuario, loteSequencia and so on) never carry a decimal separator. I'm leaving those as they are.

The ordering is the other real bug. Today AceiteTransacao() runs first. Only after that, outside the block that built the SQL, does ObtenhaComando(sql.ToString()).Execute() run. So the insert executes after the commit and is not protected by the transaction. If it throws, the catch handler has nothing meaningful to roll back. I'll move the Execute inside the block, right after the trailing comma is replaced with ";", so it runs before AceiteTransacao(). I considered only swapping the two statements at the end. Executing inside the block keeps the command next to the SQL it depends on, and the commit then covers it. What the catch does with excessao stays as it is, but it now actually sees insert failures before a commit.

ObtenhaSequenciaReferencia runs SELECT MAX(seq_referencia) FROM movimento_lote. On an empty table that yields NULL, and reading it into an int fails. Wrapping it in COALESCE(..., 0) returns 0 for an empty table. Aliasing the result as seq_referencia gives the column a stable name. I still need to check that the cursor read below reads by that name or by position, so the alias doesn't break it.

One edge case stays outside this work. If the input collection is empty, the sql.Remove of the last character would strip something other than a tuple comma. That deserves a separate look rather than being folded in here.

A test should run the insert under a pt-BR culture with fractional quantities and price, and assert that the generated values use a dot. It should also check that the written dates equal each entry's dataVencimento and dataFabricacao rather than the 2050 constants. With a failing command, it should verify the transaction is not committed. And it should call ObtenhaSequenciaReferencia on an empty movimento_lote and expect 0.